Sorting the campaign list by ActivatedDate, ValidSince or ValidTo does not work reliably today. It goes through a date conversion instead of ordering on the stored values, so it can fail or give the wrong order, especially when some campaigns have no value for these dates. Sorting by these three fields, in either direction, should order campaigns by their actual date values.

For the ActivatedDate, ValidSince and ValidTo sort fields, the sort-building code creates an OrderByExpression<Campaign, DateTimeOffset> whose selector wraps the property in Convert.ToDateTime. These properties are probably nullable DateTimeOffset. Convert.ToDateTime then takes the object overload, and DateTimeOffset is not IConvertible, so in memory the call likely throws. A query provider probably cannot translate it into the database query either. A null value would also turn into DateTime.MinValue, and the DateTime result is then implicitly widened to DateTimeOffset, which brings in a local offset. The wrapper adds nothing and is the probable source of the failures.

I will make the key type DateTimeOffset? and select the property directly, so the ordering runs on the stored value and stays translatable. I am not converting nulls to a sentinel date. That would be the same trick in a different form. Campaigns without a date will sort wherever the provider puts nulls, and I accept that. I still need to check that OrderByExpression and whatever consumes it work with a nullable key type, and how CreatedDate is handled in the branch between these. A test should sort by each of the three fields, ascending and descending, over campaigns where some dates are null. It should confirm there is no exception and that the dated campaigns come out in the right order.